The closing-stock serial report shows wrong quantities when no stock remains. Rows with blank or empty serial ends show a quantity of 1, or a negative value, instead of 0. Empty-serial rows should report zero, and real ranges should still count both ends.

The row loop tries to turn blank TON_CUOI_SERI_END and TON_CUOI_SERI_START into 0 by testing dr[...] == "". That compares an object against a string, so C# checks reference equality, not the text. A DBNull, or an empty string that is a different instance, never matches, and the blank stays in place. Comparing the value's ToString() with "" catches both, because DBNull also gives an empty string. Even after that, the quantity formula end − start + 1 gives 1 when both ends are 0. If only the end is 0, it gives 1 − start, which can be negative. So I make TON_CUOI_SO_LUONG 0 whenever the end serial converts to 0, and otherwise keep the inclusive count.

This has to happen before the later formatting step. That step turns these columns into padded strings, so the decimal conversions need to run first. A test should check three cases. A row with an empty or null end serial gives quantity 0. A row with both ends blank gives 0, not 1. A range of 151..200 still gives 50.